Loading the cloud save doesn't work: the version check and the cloud-data page only throw "not implemented". A player who moves to a new device can't get their run back. The cloud copy should replace the local run and be saved, but only when the load terms allow it. When they don't, such as when the copy is older than the run on the device, the player should see a message and keep the device's run.

Today SaveData begins with empty dictIntValues and dictLongValues. The cloud-load terms probably compare the player's rebirth level and exp between the device run and the cloud copy, and they likely read ValueKey.eUserRebirthLv and eUserRebirthExp directly. If a save has never set those keys, that read can fail on the missing key, or the comparison has nothing to compare. I'd rather guarantee the keys exist in every save by seeding them with 0 in the field initializers than guard every reader. It still needs checking whether deserialization replaces these dictionaries or merges into them. If it replaces them, older saves without the keys will still lack them, and CheckCurrentSaveData may need to backfill them.

Alongside this, CheckAppVersion should accept a cloud strVersion that is empty or no newer than Application.version. PopupCloudData.SetState should close itself and check the terms. If they pass, it adopts the cloud data, saves it, and returns to "1_Title".

Tests should cover two cases. First, a run restored on an empty device keeps its gold, day and monster count, and PlayerPrefs "GameData" ends up non-empty. Second, an older copy is refused, the local values stay, and the message box shows code 103.